The calendar window, whose layout is built in code, comes up largely unusable. Menus, toolbar and navigation buttons, radio buttons and the month-count box have no captions, tooltips or commands. The day rows have no context menu. Dragging a column splitter does not make the window remember the user's column widths. The window should show translated texts and the usual calendar, view, settings and reminder commands. It should offer right-click menus for single and multiple selections, and it should keep custom column widths once a user drags a splitter. Without this the main window is barely operable.

The layout method already creates the menu bar, the toolbars, the month grid, the bottom navigation strip and the group-mode radio buttons, and it hooks up several click handlers. Almost none of these controls gets a Header, Content, ToolTip or Command, though. The Info entries, the detail-level items, the View and Calendar menus, Close, the paging buttons and the month-count controls all appear empty. The controls the layout assigns, such as pnlMain, menuBar, the buttons and grdMonthCals, also have to exist as fields of this class. I declare them in the Layout region. grdMonthCals and stpGroupSelectors become internal because Printing and PrintViewUC read them.

The fix is to finish the code-built layout rather than move it into markup, so it stays in one style. Most menus are just lists of RoutedUICommands, and WPF takes a MenuItem's header from the command's Text when none is set. A small AddMenuItems helper that adds one item per command, with a separator for null, keeps the long Calendar menu readable. Plain captions come from TG.get. The arrow buttons use glyph characters, and the month-count tooltip states the limits from CalUserSetup.MIN_CNT_MONTH and MAX_CNT_MONTH. The back-one and forward-one tooltips can be fixed now, but the half-page and page tooltips depend on the month count, so CreateCalendarWdw should set them. I leave a note about that.

The day rows need two context menus, one for a single or no selection and one for several. I build both through one factory and store them as window resources under "ctmCalendar" and "ctmMultiSelection". Other code can then probably look them up by key, and grdMonthCals uses the single-selection one by default. The textmarker item gets a small rectangle whose fill binds to CurTextmarkerColor. The four colour items bind their Visibility to TextmarkerColorNVisib, so the menu's DataContext is the window. Both menus end with the short-term entry reminder, the short-term reminder and the manage-reminders item in that order. The entry reminder stays third from the end because HandleNewShortTermEntryReminderCanExecute probably finds it by that position to set its header. That handler still needs a look.

In the settings menu, the upgrade, buy-request and key-import items take their Visibility from the existing HelpUpgradeVisibility and BuyRequestMIVisibility properties. I address them by index, and separators count: with the order I add them, they sit at positions 5, 8 and 9. This is fragile. Anyone who reorders that command list must adjust the indices, so a test should pin them.

For column widths, each splitter's Tag holds its column index. On DragStarted I store that column's current width in _colWidthAtLastDragStart. On DragDelta, once the column's width differs from the stored value, I set _differentColWidthMode. From then on the widths are treated as user-defined, and DoRefreshCalendarLight shifts them with their months. A drag that the MinWidth of the neighbouring columns blocks completely leaves the width unchanged, so it does not leave the equal-width mode. Those fields probably already exist elsewhere in the class, which still needs checking, and the splitter creation must set Tag and attach both handlers.

Tests should check that every top-level menu and button carries a non-empty header or content after construction. They should check that both context-menu resources exist and end with the three reminder items, and that the visibility indices in the settings menu hit the intended commands. They should also check that a drag which changes a column width sets the different-width mode while a drag with no net change does not.